When a survivor finishes or gives up a game of solitaire, their game progress and frustration counters carry over into the next time they play. That means the next game can end early or in immediate frustration. Each new solitaire session should start from a clean slate.

The solitaire task keeps per-survivor state in `s.CustomValues` under "!game_completion" and "!frustration". When the game completes, the survivor gets a diary entry and a temporary Wits boost. When "!frustration" reaches 2, the survivor gives up. Either way they are removed from `_t.AssignedSurvivors` and the delay is set. Neither branch clears those two values, so they persist on the survivor. The next session probably starts already near completion, or already at the give-up threshold.

I'll zero both keys in both exit branches, right before the survivor is removed. That puts the reset next to the point where the session ends. I'd rather not rely on a reset where the survivor is assigned, because I still need to check whether that path initializes the keys at all. A test should play a game to completion, and separately to two frustrations, then reassign the survivor. It should assert that both counters start at zero and that the game runs its normal course.